Dragging a file from the desktop onto an open data screen should be ignored. Only items dragged from the ribbon should place a component on the screen. Today a dropped file should not add a control or disturb the screen. A test should guard this.

The data screen's MdiWindow_DragDrop handler places a new component from whatever is dropped onto it. It probably assumes the drag data is a ribbon item. A plain file-drop DataObject from Explorer is a different kind of payload. It should be turned away before anything is built, without a new control appearing and without an exception. I want the guard in the handler, where it checks the data format. I don't want to block drags earlier in DragEnter, because the drop handler is the last gate and can also be reached directly. I'll confirm whether DragEnter needs a matching check.

The test should pin down that after a drop carrying DataFormats.FileDrop with a single path, the screen's Controls.Count stays at 3, the count the screen already has at that point. It should also check that the later click and size-mark behaviour on the tank still works, which shows the screen was left intact.